The boot scene and each level build a SoundManger by repeating the same setup: the two audio sources, silent music and menu music, and a silent clip in every sound-effect slot. Keep one shared definition so the two copies cannot drift apart.

In Levels, SoundPrefab takes the "SoundManager" prefab object, adds a SoundManger, and gives it musicSource and soundSource through Build.Audio. It sets music and menuMusic to 90-second clips. Then it walks the public fields by reflection and fills every SoundFX field with Build.Fx(f.Name). Scenes.BootObjects does the same thing on an object from Build.Add. That is why both files import System.Reflection. If a slot or a clip length changes in one copy and not the other, boot and level sound managers end up different without anyone noticing.

I'll move this setup into Build, which already holds Audio, Clip and Fx. The new helper takes a GameObject, so each caller keeps its own way of making the object: Prefab here, Obj in Scenes. SoundPrefab still returns the transform. System.Reflection moves into Build. A test should check that every SoundFX field is non-null and that both sources are set, for both the boot object and the level prefab.